In UNO, when a +2 or +4 is played on the local player, the client handles it badly. Cards in his hand are marked playable by the normal colour/value match even though only a +2 or +4 (or only a +4 on a +4) may be stacked. Clicking the deck asks the room for a single card, when the player should take the stacked penalty. The client's marks and draw should agree with the room: under a pending penalty only stackable cards are valid, and a draw takes every card the +2s and +4s have piled up since the last draw.

Today the client's play-your-turn handler calls markValid on the local hand with m.s2, the card the next one must match. That runs the ordinary matching, so under a +2 any card of the same colour lights up, and the room will not accept it. In onDeckClicked the client always sends EV_PLAYER_ASK_PICK_CARD with i1 = 1. Under a penalty the player can then only ask for one card, not the two, four or more that have stacked. The client keeps no count of pending penalty cards, so it cannot ask for the right number.

The rules class is getting static helpers I can call: isUnoPenaltyCard(last) and isUnoPenaltyPlayable(last, code). The room now also leaves in UnoLastPlayedCards[0] what a draw leaves behind, a colour or colour plus value with no 'T'. So a +2 that has been drawn no longer looks like a penalty in s2. That lets the client trust s2. If isUnoPenaltyCard(m.s2) holds, I override each card's isValidCard with isUnoPenaltyPlayable and refresh its image, after markValid has run. I could ask the room for its internal pick count instead, but that is server state the client doesn't receive. I prefer to count the penalty on the client from the card-played messages it already gets.

For the count I add an unoCardsToPick field. It grows by 4 for "WF" and by 2 for any other penalty card when a card is played. It resets to 0 when any player draws, and at card distribution, so a new hand starts clean. onDeckClicked then sends Math.Max(1, unoCardsToPick), which keeps the plain one-card draw when nothing is pending. One edge case: a +4 whose stack was spent by someone else's draw must not count again. Resetting on every draw message handles that. The count only follows the card-played and draw messages this client receives, so I should check that no other path changes the stack. Reconnecting mid-stack would probably also lose the count.

A test should play solo UNO until the local player's turn has come after a draw, after a wild and under a +2. At each of those turns every hand card's isValidCard must equal the room's isPlayableCard. When a +2 is on him, calling onDeckClicked must grow his hand by exactly GetUnoCardToPick cards. The rules test's matching helper also has to allow a one-letter top after a drawn +2.